Adding or updating extensions leaks a database connection on every call. The transaction is committed or rolled back, but the connection behind it never gets closed. After a few hundred adds the connection pool runs dry and later calls fail. Each call should release its connection whether it succeeds or throws.

Both the add path and the update path get an SqlTransaction from SQLHandler.GetTransaction, do their work, and then commit. On an exception they roll back and rethrow. Nothing ever closes the SqlConnection that the transaction opened. Once a commit or rollback completes, the SqlTransaction drops its Connection reference. So I have to take transaction.Connection into a local right after GetTransaction, before the try. That local stays valid in a finally block that closes it on both the success and failure paths. I could wrap things in a using statement instead, but the current shape is a try/catch around an existing transaction. A finally that keeps the rollback-and-rethrow as it is changes the least. Whether SQLHandler exposes its own close method still needs a look.

The test should call AddExtension several hundred times in a loop, then confirm that a failing add still rolls back. The developer row count under that UserModuleID should then reflect all the successful adds. That proves the pool is never exhausted and that rollback behaves the same as before.